The turret rework changes how the event tests must play. The barrel no longer dips at a fixed angle: the player pitches it with the mouse. Turret platform 1 and the guard areas have moved, and the UFO's hit box is wider. The event tests still assume a fixed muzzle, the old platform spot, fixed frame counts and a guard dropped onto the intruder by hand, so they no longer show the night events working.

The tests should play the way a player now would. They should aim up and down at the UFO and the dinosaur, and wait for events instead of counting frames. They should also cover a dinosaur hunting a departing worker's car, and an intruder who breaks a desk and then walks into the guard on his way out.

Today `EpicNight` takes a platform and a bool. When the bool is set it hires a guard onto `GuardAreaLeft`, and it saves a turret at (-13.5, -12.5) or (2, -8). `Burst` holds the left button while pointing at the target for a fixed number of frames. The UFO tests use seed 20 and then wait fixed spans: 300 and 470 frames for the pickup, 375 before firing. The dinosaur test fires 340 frames and then 40 more. The intruder test drops the guard on Joey by hand and asserts that the other desk is not broken.

Most of that rests on the turret geometry, and that is changing. The muzzle no longer dips by a fixed 68 degrees. The barrel is pitched by "Mouse Y", with up lowering it, inside the band autoAim allows. Pointing alone no longer lines up a shot, so `Burst` has to steer the barrel. On each frame I'll compare the muzzle's elevation with the elevation from the muzzle to the centre of the target's collider bounds. If the gap is under a degree I just step a frame. Otherwise I feed `axis Mouse Y` with the gap divided by 3, clamped to -0.9 and 1.9. A small elevation helper computed with atan2 keeps that readable. The loop also stops once `Host.Shell.Find` no longer finds the target, so a long burst doesn't keep pointing at something destroyed.

The fixed frame counts are fragile now. The dinosaur in particular moves along a path that depends on the car, so a fixed count could easily land early or late. I'll switch the waits to `play.Until` with generous caps. The pickup gets 400 frames, the guard's disappearance 600, and in `FourHitsBringAUfoDown` I wait up to 600 frames for the UFO's beam before firing. The UFO scenario also needs a seed that still sends a single UFO over the left guard area. For that I'll use 218 in place of 20 and keep the doc comment on `Attack` in step with it.

Platform 1 moves to (-4, -10), so the saved turret position in `EpicNight` has to follow. Rather than add a second bool for the dinosaur case, I'll turn the guard flag into a list of commands run after the first frames. The hiring clicks for the guard become a shared array, and the dinosaur test passes its own clicks: buy the office on `Plate0`, then put a worker on `Floor0/OfficeDesk1`. A worker hired at night drives straight home, and the dinosaur goes after his car. That makes the test a better story, so I'll rename it to say so.

For the dinosaur test I'll assert two things after the first 340-frame burst: the dinosaur is still alive, and it has left `DinoSpawn`. The finishing burst gets 400 frames instead of 40. It dodges a shot that crosses in front of the turret, and on its way back it sits too low for the barrel until it comes closer. The test should still end with no dinosaur and a `DinoExplosion` present.

The guard areas now sit on the intruder's way from the offices back to his car, so the manual drop in the intruder test goes. I'll wait up to 400 frames for Joey's scream, then assert that `OfficeDesk1`'s desk is broken, because he now reaches it before meeting the guard. That flips the old false assertion. The guard's `totalIncome` of 1 and Joey being inactive after 300 more frames still hold and stay pinned.